When the Orange promo code check fails, for example because the server can't be reached, the busy indicator stays on. The user is stuck and can't try the code again. After any failure the indicator should go off so the code can be resubmitted.

In the command behind VerifyOrangePromoCodeCommand, IsRunning is cleared only at the end of the success path, after the code has been verified or the "something_goes_wrong" toast has been shown. If VerifyOrangePromoCodeAsync throws, control jumps straight to the catch. That catch only reports the exception through TrackServices.TrackException with nameof(OrangePromoViewModel), so IsRunning stays true. A comment in that path even notes that the indicator stays on after an exception.

The simplest fix is to set IsRunning = false in the catch as well, and to reword the comment to say so. A finally block would put the reset in one place. I'm keeping the explicit resets because the else branch seems to take a different path, and I don't want to change what IsRunning does there.

The test should point BaseConfig.BaseURI at an unreachable address and submit the code. It should wait for vm.IsRunning to become false, then restore the URI and submit the code again. The second attempt should still show the Orange promos.